The test inbox only records messages raised on the client container itself. Table tests need to play matches from clients, so they also need the commands, documents and events that arrive on a joined table session. They also need to look back over every matching message received so far, not just wait for one.

The Inbox helper in the game-management tests subscribes to the client container's CommandMessageReceived, DocumentMessageReceived and EventMessageReceived events, and stores each message under a lock on its list. Messages a server sends to a table go through the ClientSession the client joined, so today the inbox never sees them. A test that sends a command to a table cannot find the reply by correlation id. I will add a way to attach a ClientSession so that its three events feed the same Add path. Keeping a single inbox per client, instead of a second one per table, means one WaitFor covers both sources.

The new table tests also want the latest message of a given code, for example the most recent hand dealt. So I will add a query that returns a filtered copy, taken with FindAll under the same lock, so callers can iterate the copy without racing incoming messages. A test should check that a reply sent on the table session is seen by WaitFor through the inbox.